Tests that check permission behaviour each build their own role and user inline, mostly with no rights at all. We need one reusable way for a test to log in as a fresh user whose role has exactly the rights it names. The role name should contain a quote, so that quoting bugs in role lookups surface.

Right now the permissions test makes a rightless role and user by hand. It saves the role through DLLCharacter.GetSave and finds its Luid by pasting the name into a SQL string. It then saves a user with UsersComm and logs in. New tests need users with specific rights, for example supplier add without edit. Copying that block again would spread the string-built lookup. The DLL's own lookup after saving a role is moving to a parameterised query with @0, and the test helper should do the same. I'll add a static helper next to Unique. It takes params MRoses[] so a caller can pass no rights or a few, and it asserts that GetSave returns 1.

The role name gets an apostrophe on purpose. Because of that, the role lookup in GetSave and the helper's own query must both bind the name. I'll fetch the role with GetEntity and a parameter and take its Luid, instead of using GetScalar and Convert. The user name stays quote-free but unique. The helper asserts GetLogoResult succeeds, so a failed login shows its message. Callers are the no-rights menu test, via LoginAs(), and the supplier-add window test, which checks buttonX1 is enabled.